The test files' summaries and per-test comments carry bare job numbers such as J48, J20, J21 and J16, and one names "issue 11". A reader can't resolve them from the code, and they drift out of date when the tracking scheme changes. The comments should describe each scenario in plain words only, so each test documents itself.

In EventTopTests the class summary says "The event top (J48) and a gift given there (J20)". The two test comments begin with "J48:" and "J20:". The sibling test classes follow the same habit: EventTest, RankingTests, TrainingTest/TrainingJobTests, EventsTests, FriendJobTests and GalleryJobTests use J-numbers, and StartTests refers to "issue 11". These tags point to a job list that lives outside the code. The prose after each tag already says what the test covers, such as points and the next reward, the gift view reaching the 5 and 10 rewards, and "贈り物がありません". So the tags add nothing a reader can check.

I'm only removing the tags, not adding a lookup table or a legend. A legend would keep the outside dependency and would need its own upkeep. Where a tag opens a sentence, I capitalise the next word: "J48: pt" becomes "Pt" and "J20: the gift view" becomes "The gift view". Where a tag sits in the middle, as in "(J24 through the ranking)" or "(J52)", I drop the parenthetical and keep the sentence grammatical. The seed figures and expected values stay exactly as they are. This is a comment-only change, so no behaviour changes and no test assertions move. The check is that the suite still builds and passes, plus a search for leftover "J" followed by digits across the test sources, since other files probably carry them too.